The grid's selection goes stale when the bound collection changes. If an item is inserted above the selected row, the grid keeps the old row number, so a different item now looks selected. If the selected item is removed, the selection is not cleared. Dragging a row also loses track of the selection.

Separately, a plain binding of SelectedItem, SelectedRowHandle or IsRefreshing only carries values from the view model into the grid. A tap or a pull-to-refresh never reaches the view model unless the binding is explicitly marked TwoWay.

Selection should follow its item, end when that item leaves, and these three properties should bind both ways by default.

Today SelectedRowHandleProperty, SelectedItemProperty and IsRefreshingProperty are created without a binding mode, so they get the default one-way flow. A view model that binds Selected, Handle and Busy the ordinary way sees nothing when the user taps a row or pulls to refresh. Most consumers of these three properties expect to read them back. Giving each a TwoWay default in its CreateBindableProperty call fixes this at the source. The alternative is asking every caller to write Mode=TwoWay, which is easy to forget. The test should set plain bindings and check several flows. A tap must reach both model properties. Setting the model's item must move the handle and native focus, and setting the model's handle must move the item. Pulling to refresh must set Busy, and clearing Busy must turn refreshing off both on the grid and natively.

For the selection problem: when the data controller's Update runs with itemsChanged, it rebuilds and calls CloseEditorOnUpdateRows, which keeps the editor if its row still holds the same item. Nothing does the same for selection. The selection strategy already has ResetSelection, which the grid calls after binding a new data source. That is effectively the situation after an item change too, since it probably looks up where the selected item now lives, or clears the selection if the item is gone. So I want IDataGrid to expose ResetSelection, with the grid forwarding it to selectionStrategy. Update then calls it right after CloseEditorOnUpdateRows in the itemsChanged branch. Rebuilds triggered by sorting, grouping or filtering stay on their existing path.

Drag and drop is the tricky case. MoveRowCore does RemoveAt and then Insert on the source list. With an observable source, each of those is a separate change notification. If selection resets after the removal alone, the selected item is briefly absent and the selection would be dropped before the insert brings the item back. Wrapping the two calls, plus the RefreshData fallback for lists that do not report changes, in data.BeginUpdate and data.EndUpdate merges them into one rebuild. The selection then only sees the item at its final position. I should update the comments on MoveRowCore, Update and SelectionStrategy to say this.

Edge cases to keep in mind: removing the selected item must leave SelectedRowHandle at InvalidRowHandle, SelectedItem null and native focus at -1. SelectionChanged should still fire for each real move, including the clear. Items inserted or moved while nothing is selected should produce no spurious events. That last point is probably the strategy's job, but it is worth checking.

The selection test should use an observable list and select the third item. It inserts a new item at the top and expects handle and focus to become 3. It then drags row 3 to 0 and expects the item at row 0 and focus there. Finally it removes the item and expects everything cleared. Across those steps, the SelectionChanged log should read "3 Carol", "0 Carol", then the invalid handle with no name.